The DruidesClient UI code carries many unused or stale using directives across its files. Several of them point at namespaces that no longer exist, or at constant containers that should be imported statically. This clutters the files and can break or slow the build. The directives should be cleaned up so each file imports only what it actually uses.

This user control in DruidesClient.UI.UC imports a long list of namespaces: CommonSrv, FctMetier, Models.Transmissions, Report, Solid.Shared, UI.Forms, JR.DotNet.Standard.Common.Extensions and SmartSocket.DataManagement.Data. Going by the body, it probably relies only on System types, WinForms, Models, Services, Equin's binding list, JR.Utils.GUI.Forms, Serilog and SharedCommon. The extra directives are leftovers. Some may name namespaces the project no longer defines, and those would fail to compile. I am dropping them rather than adding aliases or stub namespaces, because nothing in the file needs them.

The same cleanup runs across the other UC and service files. There, Cst and Cst.MCO switch to `using static`, which suggests Cst is a class holding nested constants rather than a namespace. I need to check that no extension method or type is lost here. A missing extension method would not always fail to compile, because the call may bind to an unexpected overload. The main check is that the solution builds with no new warnings and that the control's behaviour is unchanged.